The Harbour Town world map offers no way to reach the wanted (bounty) spot. A player who has a wanted target under way cannot pick it from the map and travel there. The city's map should list a "Bounty Hunt" entry after Harbour Master, so the hunt can be reached like the other city destinations.

Today the world map test expects Harbour Town to list exactly five entries under uiNpcContainer: Campus, Luck Run, Harbour Sea, Harbour Academy and Harbour Master. It also asserts that slot 5 is not shown. Once the city lists the bounty spot, that test breaks. It needs a sixth label, "Bounty Hunt", at index 5, and the "nothing beyond" check moves to slot 6. I keep the existing pattern of converting indices to labels and then checking that the next slot is absent, rather than counting children. That pattern pins both the order and the end of the list.

The new behaviour itself is pinned in the wanted task tests. That test feeds the server's wanted target and a running task, then opens the map and clicks slot 5. The role should walk to static NPC 1001903. The spot's event should then open the wanted window, and its fight should enter copy 11401 on scene 2014. The setup that feeds the wanted target is factored out so both wanted tests can share it.